Tray components such as thermal sensors, power supplies, SFPs, fans, batteries, alarms and ESM cards have no common type, and their statuses have no per-kind type either. Callers cannot treat any slot part uniformly or tell statuses apart by kind. Both are wanted.

The existing summary in the TrayComponents namespace already says that each tray component adds only a Status of its own type, and that Status sits on the component rather than on a shared base because some components have no status. The shared base it refers to, ITrayComponent, is what I need to define now. Since a component is something in a slot, I am making it extend ILocatable, and I am leaving it with no members so that status-less parts still fit. For each kind I am adding a status interface (thermal sensor, power supply, SFP, fan, battery, alarm, ESM card) that combines IStatus and IRemovableStatus. These types are only markers, but they let each component declare a status of its own kind.

I could have used a single shared status type for every kind. That would undercut the "own type" contract the summary describes, so I am not doing it. The per-component interfaces and their implementing classes probably still need to reference the new types, and that needs a check. A test should confirm that each concrete component is assignable to ITrayComponent and that each status type is assignable to both IStatus and IRemovableStatus.